The financial-category repository is used in the V1 controllers under the field name `_financeiroCategoria`. That name does not match the entity it handles, `CategoriaFinanceira`, and it does not say that the field is a repository. Every import controller should refer to it by a clear, consistent name, so the sync code reads the same across controllers.

Each V1 controller has a financial-category import block. The block reads the stored offset for the subscriber with `PegarUltimoValor`, then pages through `FinanceiroCategoriaResponse` results and advances by `count`. It maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and stores it with `Adicionar`. All of these calls go through a field named `_financeiroCategoria`. That name reverses the entity's word order and hides that it is a repository, which sits badly beside fields like `_mapper`.

I'll rename the usages to `_categoriaFinanceiraRepositorio` in this controller and in the other controllers that repeat the pattern. The behaviour stays exactly the same, including the paging loop and the per-item mapping. The field declaration and constructor parameter/assignment in each controller probably need the same rename, but I still need to check them. Because this is a pure rename, the check is that the project compiles and the existing import behaviour is unchanged: same offset read, same entities added.